On the unit-of-measure configuration page, opening an existing unit set with its edit button, changing the description and pressing OK does not rename that set. Instead the save makes a brand-new set from the default template, so the tenant ends up with an extra set and the edited one keeps its old name. Editing an existing set should update that set in place: its description changes and its values stay as they were. A test should drive the real postback, so that this save path cannot quietly regress again.

The page's save handler reads Session["IsCopy"] to choose between two paths. When it is "True", it clones the selected set, points the clone at the current tenant and gives it the new description. Otherwise it builds a set from the default template. Either way it calls PostConfigurazioneUnitaMisura with Guid.Empty, which creates a record. So an edit, which arrives with IsCopy false and IdEditedObject filled in by the edit button, falls into the template branch. It produces a new default set and never touches the one the user opened.

The fix belongs in the page. There I add a middle branch for when IsCopy is false and IdEditedObject has a value. That branch loads the set by id through the controller, changes only its description, and saves it with PutConfigurazioneUnitaMisura instead of Post. I hoist the controller so both the lookup and the save use it. A new set or a copy still goes through Post. The edit-button handler also has to set Session["IsCopy"] to "False". Otherwise a copy that was started and then cancelled leaves "True" in the session, and the next edit would be saved as a copy. The comments on the session flag and on the reset need updating to match. If FindById returns null, nothing is saved. That is better than silently creating a default set.

Testing this needs a real postback, and the harness only does GETs. Each GET gets a fresh session id and a fresh SessionStateItemCollection. I split the request building into a Send method that takes the session id and an optional urlencoded form body. GetAs keeps its behaviour by passing a new id and no form. Session items are kept per id in a dictionary, so a GET and the POST that follows share state, as they would in a browser. BrowserRequest gets the form bytes. When a form is present it reports POST as the verb, exposes the body as fully preloaded with the right length, and answers the content-type and content-length headers. The cookie header is answered as before.

PostBackAs first gets the page and scrapes its hidden inputs, such as view state and event validation, decoding their HTML-escaped values. It then sets the given fields. Control names are long naming-container paths, so each key is resolved to the first name attribute in the markup that ends with it. A button is posted under its own name so the page raises its click. I also add Call<A,T> so a database helper that takes an argument can run the same way Call already runs one without.

The edit button lives inside a grid template, so the test does not click it. Instead it fills IdEditedObject and TextBoxDescrizione directly and presses ButtonOK. The session is new, so IsCopy is unset and counts as false, which is the edit path. The IsPageRefresh guard probably does not trip on a first post, but it still needs a look if the test returns early.

The test stores one tenant set, "Metrico" with value "<Metrico />", creating the tenant if there is none. It then posts the edit as an admin. It asserts no error and a 302, which is the redirect the handler ends with. It then reads every set that has a tenant and expects exactly one, "Metrico cucina <Metrico />". That pins down three things together: no extra set is created, the description changes, and the stored values are kept rather than replaced by the template.